Every screenshot capture leaks its temporary texture: after the image is encoded, the texture object is never released, so repeated captures keep adding to memory on the device. Also, the Android share intent says the attachment is JPEG even though the saved file is PNG, which can confuse receiving apps. Both should be corrected.

The capture routine reads the screen into screenTexture, calls Apply, and encodes it with EncodeToPNG into dataToSave, but then never frees the texture. A Texture2D created at runtime is not garbage collected along with the managed reference, so each screenshot likely leaves its pixel data allocated until the scene unloads or assets are unloaded. Once the PNG bytes exist the texture is no longer used, so I can call Destroy(screenTexture) right after encoding. I should probably confirm nothing later in the method reads screenTexture.

The share intent first sets text/plain and then overrides it with image/jpeg, but the file it shares is a .png produced by EncodeToPNG. I'll change that type to image/png and fix the comment so it names the type actually sent. Any test should pin down that the intent type matches the file extension and that memory stays steady over many captures.